The Android project carries explicit casts that add nothing, such as a view cast to View or an enum value cast to int where the target type already fits. They clutter the code and trigger redundant-cast warnings. The wanted outcome is cleaner code that behaves exactly as it does today.

In the toolbar control, the click handler on _rightLinearWithImageView passes the field to PreventMultiClickHelper.CreatePreventMultiClickCommand with an explicit (View) cast. The sibling handlers for _leftTextButton and _rightTextButton pass their fields straight through, so the parameter probably takes a View and the cast is redundant. I drop it so all three handlers read the same way. Overload resolution is the thing to check. If the helper has another overload that better fits the field's declared type, the call could bind differently, so I should confirm that the field's type is a View subclass and that only one matching overload exists.

The same cleanup goes through the other files. That covers the BaseChatViewModel cast on ViewModel, the IEnumerable cast in the RichText converter, the (int) around HtmlCompat.FromHtmlModeLegacy, the (float) in the RotateAnimation arguments, and the Activity casts on CurrentActivity in the presenter. No test should change. The build should compile with no new errors, and toolbar clicks should still fire ToolbarRightCommand.